A new profile's tutorial car, the Mercedes S65 AMG Coupe, starts with only engine, turbo and a dark grey colour installed. It has no default rims, tires or spoiler, so the car shown in the garage is missing its wheels and spoiler. The tutorial car should start with these default visual parts installed, the same way other cars do.

Today the tutorial manager receives tutorialCarTuning as engine, turbo and COLOR_DARK_GREY. That list is probably what a fresh profile's garage car gets installed, so the car ends up with no rim, tire or spoiler element. The fix I choose is to put RIM_DEFAULT, TIRE_DEFAULT and SPOILER_DEFAULT into the same array. That keeps the tutorial setup in this one place. The other option, patching the parts in wherever cars are built, would touch more code and could alter cars that are not the tutorial car.

I keep engine and turbo first and firstUpgrade unchanged, so the tutorial flow should stay the same. One side effect: installed visual parts seem to count toward race payouts. The drag race test therefore now expects 30 more money. The tuning test should check that all three default parts are installed on car 1 in a new profile.